The ensaio editor's load and save code identifies each tester by a bare character cast, such as (Byte)'h' for HGI7000 or (Byte)'6' for LGI3000, and these are repeated across many branches. Elsewhere the same code appears as a plain number, 112 for HP7100. A reader cannot tell which tester a comparison means, and a typo in one place would break loading quietly. The tester checks should read by tester name and share one definition. Every existing .ens file must still load as the same tester, and new saves must write the same numbers as before.

Today carregarArquivoXML reads the testador element with Convert.ToByte and compares the result with character literals cast to Byte. That byte picks the radio button. It also decides whether hgiIR is read, whether the PA type, protection class and network are read (only for 'i' and '6'), and which section readers run. salvaEnsaioXML writes the same characters as decimal strings, so HGI7000 is stored as "104". The mapping is sound but hard to read: nothing near '3' or 't' says which tester it is. The IR loader in another file compares against the literal 112, which is the same HP7100 code written as a number. One typo in the radio-button chain would silently send a file down the LGI3000 fallback.

I want one set of named tester codes, shared through CONTROLADOR, and both methods comparing against Testador.HGI7000, Testador.HP7100 and so on. Other literal codes in the editor get the same treatment: opcaoGravacao values, TF formaControle and IR tipo. The point is readability and a single source. The numbers in the file stay the same. I am keeping the if/else chains as they are rather than turning them into a switch or a dictionary. The order and the final fallback to LGI3000 are behaviour, and the comments describe them. A lookup table would change that fallback, so this change stays a pure renaming.

The key constraint is that each named code must have exactly the value of the old character. HGI7000 must be 104 and HP7100 must be 112, and so on for every tester, or old files will load as the wrong tester. The constants also have to be numeric bytes, not enum members. Byte == enum does not compile without a cast. Worse, an enum's ToString would write "HGI7000" instead of "104", and Convert.ToByte would then throw on the next load. Testador.X.ToString() in salvaEnsaioXML is correct only if X is a byte or integer constant. I need to confirm that in CONTROLADOR before relying on it.

Edge cases stay as they are. A non-numeric or out-of-range testador still throws, and any unlisted code still falls through to LGI3000. HGF148 still shares the HG371TF371 load branch. The hgiIR read still happens before the section branches that test checkBoxModuloIR. The pairing in the IR loader must still match salvaHGI7000IRXML: comboBoxOrdem2 for HP7100, comboBoxOrdem4 otherwise. The comments that spell out characters like 'h' or '6' need rewording so they don't contradict the named form. In the save summary I describe the value as the tester's decimal code, and I keep "104" as the example.

Alongside this I can drop the usings this file no longer needs: System.ComponentModel, System.IO.Ports and System.IO. I need to check that nothing else in the file uses Path, File or serial types before removing them. The sibling files get the same tidy-up: the openEnsaioDialog rename, a shorter DialogResult.Yes, and the tipoDMT arrays renamed to match DMT1/DMT2.

A test should save a form with each tester selected and check that the testador text is unchanged from before, including "104" for HGI7000. It should then reload each file and confirm that the same radio button is checked and the same sections are read. A file written by the current build should load the same way after the change. A file with an unlisted numeric code should still end up as LGI3000.